The debug UI test's FPS check is flaky. It reads the Performance/Fps label as-is and only checks that fps times milliseconds is roughly 1000. That says nothing about whether the numbers match the real frame time, and it depends on whatever frames ran before. We want the test to check the reported values against a known frame timing, reliably. Separately, the test's assertion that setting an unknown language ("Klingon") leaves the current language unchanged no longer matches the intended behaviour and should go.

Right now the test reads the Fps text right after OnPressShowLogs and parses it with the regex for "N fps (X.X ms)". It then only asserts that the product of the two numbers falls between 900 and 1100. That is a consistency check, not a correctness check: any frame rate passes. It also uses whatever timing happened to precede it, so it can be unstable. I want the engine to run at a controlled pace. I'll save Engine.FrameDeltaTime, set it to 0.01, run 100 frames with Engine.RunFrames so the performance display has settled, and then restore the original delta so later tests are unaffected. With a 10 ms frame, I assert the fps is between 95 and 105 and the ms value is between 9.5 and 10.5. Parsing the ms value keeps InvariantCulture so a decimal comma locale doesn't break it. Fps is now parsed as an int, which the regex's digits allow. Restoring the delta should happen before the asserts so a failure doesn't leak the changed timing.

In the localization test I'm dropping the SetLanguage("Klingon") check. It asserted that an unsupported language keeps "French" as current, which is probably no longer the behaviour we want to pin down. How SetLanguage handles unknown names still needs a look.